When a sequential app runs to its end and the user then closes the window, the execution is saved at that end point. The next time the user starts the same app, even after a restart, it picks up that saved execution and lands straight on "The application has ended." It does not begin again. The same applies to inbox tasks. Starting an app that was left finished should give a fresh run from the first screen. The user should not be stuck on a finished execution they cannot leave.

Today `Start` and `StartTask` first look for a local running job, using `FindLocalRunningJob` or `FindLocalRunningInboxTaskJob`. If one exists, they call `Resume` without condition. `Resume` returns the in-memory job when `FindInMemory` has one. Otherwise it rebuilds the job through `ResumePausedExecution` from `GetPausedExecution`. Neither path checks whether the job is already at the end of the window. So when an execution is persisted after it ended, it counts as "running" and is handed back as is, and the user sees the end screen again.

I plan to have `Resume` check `job.IsAtEOW`. If the job is at the end, it stops the execution through `_jobManager.StopRunningExecution` and returns null. Both callers then treat a null result the same as finding no running job, and they fall through to the existing start path, `StartLocal` or `StartLocalTask` after the prepare call. The alternative is to filter these jobs inside the job manager's lookup methods. That would change behaviour for every other caller of those methods, and the check probably needs the loaded job anyway. Keeping the check in `Resume` covers both entry points in one place. Stopping the job, rather than just ignoring it, keeps the stale state from turning up again on later lookups. In both callers the `&&` short-circuit means `Resume` only runs when a running job exists.

The test should go through the real path. Start the app, click "Next" until "The application has ended." shows, dispose and re-initialize the window to simulate a restart, start the app again, and expect the first screen, "Temperature in the fridge", again. An inbox-task version would be worth adding too. I also need to check that `StopRunningExecution` behaves when given a job rebuilt from a paused execution, not only an in-memory one.